In ASP mode, Tools reads the save_directory setting as if it were always a UNC share such as \\client\c$\exports. A plain local path such as c:\exports has no '$', so the drive letter and folder come out wrong, and an empty value makes startup throw. Local folders should be accepted as they are, and an empty value should just leave the drive for the user to enter. When the folder is missing, typing the drive letter again should list that drive's root. Folders that cannot be read should be shown empty with the reason, not crash the file browser.

At startup in ASP mode the code splits Save_Directory_Asp on '$'. It takes the last character of tab[0] as Lecteur and sets Repertoire_Asp to Lecteur + ":" + tab[i]. With no '$', i is 0, so "c:\essai\absent" gives a letter taken from its last character and a path with that letter and a colon in front of the whole value. An empty value makes Substring fail on an empty tab[0]. I branch on i: when there is at least one '$' I keep the share logic. Otherwise, if tab[0] is not empty, the first character is the letter and the value itself is the folder. An empty value sets neither, so the user enters the drive in the browser. Drive_Unc is built from Lecteur as before.

In the browser, the missing folder is probably reported with REPERTOIRE_INEXISTANT and the path cleared. Typing the same letter "c" then does nothing, because Lbl_Chemin is reset only when the letter changes. I also reset it when Lbl_Chemin is empty. Listing a drive root exposes folders that cannot be read, and Directory.GetDirectories and GetFiles throw UnauthorizedAccessException there. The directory listing shows the exception message and goes on with an empty list. The file listing catches the same exception quietly, since the reason has already been shown.

The test helper answers modal forms. A form that opens a message box while it loads must wait until the box is answered, so Repondre skips other modal forms while a MessageBoxForm is visible. The test writes tools.ini with a missing local folder under c:. It asserts that Repertoire_Asp keeps that path, then types "c", picks the test subfolder (matched by suffix, because Mono renders it as c:\/…), filters and opens FOPAI_0881_SEPA.xml. It checks that exactly one message, the REPERTOIRE_INEXISTANT text, appears and that the grid has 2 rows.